The VR missions screen only offers the built-in missions. Players can go back or play a selected mission, but they cannot reach the level editor from this screen, and levels they have built themselves never show up in the mission list. The screen should give a way into the editor next to Back and Play. It should also list the player's custom levels together with the stock missions, so that building a level and then playing it happens in one place.

At the moment VRScreen builds its window from a fixed set of widgets. A Back button and a Play button come from NewMainMenu.Button using the matching entries in settings. There is a UseTimer toggle and medal images. The mission toggles in guiMissionItems are sorted with VRMissionComparer and then laid out in a loop. Nothing here leads to an editor, and the mission list only holds the stock missions, so custom content has no entry point.

I will follow the Back/Play pattern for a new EvtButton. It is created from settings.EditorButton, its Pressed event gets a handler (EditorButtonPressed), it is added to guiWindow, and it is refreshed in the same place where UpdateButton runs for the other two buttons, so its layout keeps up with theirs. Building it any other way would split the layout logic. The settings type therefore needs an EditorButton entry. I also need the EditorButtonPressed handler, which probably loads the editor scene, and a LoadCustomLevels method.

LoadCustomLevels runs right after the sort and before the layout loop. This means custom levels are appended after the sorted stock missions instead of being mixed into that order, and the loop then positions every item. I still need to check whether the comparer and the selection handlers work with items that carry no stock mission data, and what happens when no custom levels exist. Tests should confirm three things: the editor button appears and fires its handler, custom levels appear after the stock missions, and the list is unchanged when there are no custom levels.